Some callbacks in the playlist thumbnail widget use one-letter names for locals and parameters. The texture-ready handlers call their mipmapped texture `t`, and the play, info and second-button click handlers call their button `b`. Readers have to work out what these stand for, which slows review of code that already has subtle rules about which URL gets cleared and when clicks count. I want these names made descriptive so the handlers read clearly, with no change at all to behaviour.

In OnTextureReady and OnActiveTextureReady, the mipmapped result of tex.GenerateMipmap() goes into a local named `t`. That local is then passed to OnThumbnailReady or OnActiveThumbnailReady. Between those two steps, each handler clears a different URL field, and the comments explain why. PlayButtonOnClick and InfoButtonOnClick both set buttonAction to preview. They then forward their ThumbnailTwoButton argument, named `b`, to SecondButtonOnClick, which checks `b.active` before sending the usage click message. The logic is fine. The short names are simply unclear next to comments that carefully explain intent.

I'll rename `t` to `mipmapped`, because that says how it differs from the incoming `tex`. I'll rename `b` to `button` in all three click handlers, because they pass it from one to the next, and consistent names make that chain obvious. I considered inlining the GenerateMipmap call straight into the callback argument. That would remove the local entirely, but it would push the call past the URL-clearing comment and change the order the statements read in. Renaming keeps the order and the comments exactly where they are.

Every use is inside its own method, so nothing else has to change. The handlers are private, passed as delegates by method, and never referred to by parameter name, although a quick search for named-argument calls wouldn't hurt. No new tests are needed. The existing behaviour should hold: each texture handler clears only its own URL before forwarding, and clicks while `active` is false still set buttonAction to preview but skip the branch that sends the usage click message.